This accounting-code mapping dialog in the Elsanex namespace opens without usable layout or text. Its OK and cancel buttons, the debit/credit radio buttons and the field labels (payroll code, accounting code, description) show no captions. The table layout panels have no column arrangement. The controls and the form itself have no sensible sizes. Users cannot tell what each field or button is for. The dialog should show its Persian captions and arrange its controls in clear columns at a fixed, reasonable size, like the sibling personnel forms that are getting the same treatment.

Right now InitializeComponent for this form only wires things together. It adds btnGhabol and btnRad to amin8TableLayoutPanel1 and docks that panel to the bottom. It puts rdBtnBedehkar and rdBtnBestankar in amin8TableLayoutPanel2. It fills amin8TableLayoutPanel4 with the labels, text boxes, name labels and the radio panel, and places that inside groupBox3. tLPanelLevelAfloat is docked to the top and holds ucLevel. No ColumnCount, Size or Text is set on any of these, so every panel falls back to its defaults and the buttons, radios and labels have no captions. That is why the dialog comes up blank and cramped.

I'm fixing it in the designer code and not at runtime in the constructor or Load. The related personnel form is getting the same kind of designer-level properties: column counts, explicit sizes and Persian Text/HeaderText. Keeping everything in InitializeComponent means the designer still shows the real layout. Captions are hardcoded Persian strings, matching how that sibling form sets "قبول" on its btnGhabol.

The concrete values:
- amin8TableLayoutPanel1 gets two columns, one per button, at 560 by 36. Both buttons are 100 by 28 and read "قبول" and "انصراف".
- amin8TableLayoutPanel2 gets two columns at 200 by 30 for "بدهکار" and "بستانکار".
- amin8TableLayoutPanel4 gets three columns for label, input and looked-up name. The labels read "کد حقوق", "کد حسابداری" and "شرح". The text boxes are 150 wide, and labNameCodeHoghogh and labNameHesabdari1 are 250 wide so looked-up names have room.
- tLPanelLevelAfloat becomes AutoSize so it grows to fit ucLevel instead of clipping it.
- ClientSize is set to 560 by 200, matching the bottom panel's width.

I add ColumnCount but no ColumnStyles here, unlike ucTableLayoutPanel1 in the sibling form. Column widths will therefore follow the panel's default behaviour, which I should check visually.

Edge cases: these properties only get set in InitializeComponent, so the existing Enter/Leave handlers on txtCodeHoghogh are untouched. Panel4 receives more controls than three columns per row may neatly hold, so I need to confirm the wrapping puts the radio panel and txtSharh where intended. Right-to-left rendering of the Persian text probably depends on form-level settings that I haven't checked yet. A check should open the form and confirm:
- the button, radio and label captions show as listed;
- panel1 stays docked at the bottom with both buttons visible;
- the level control isn't clipped;
- the three-column rows line up within the 560-wide client area.